The fotomatón test confirms that the visitor's photo ends up as the surprise on the tendedero and is loose in the nube. It never checks the part the visitor actually experiences: the photo should stay hidden until they reach the tendedero, be the first piece shown there with the "Vos, en el Museo" caption, and then become visible. I want that whole path covered end to end in this one test.

Right now the test finds the tendedero parada and asserts that its Sorpresa carries Fotomaton.Id and is the same object as Llegada. It also checks that Juegos.Instancia.Foto has that id and that the Nube holds a Pieza with it. Nothing checks the photo's visibility. Today that is covered by the tendal sticker test, which starts through its own ArrancarConFoto helper and jumps with EnLaSala. I'm moving that coverage here so the sticker test can go back to a plain run without the photo and only deal with a sticker falling.

I keep the surprise in a local before doing anything else, because arriving at the stop probably clears Sorpresa; the sticker test asserts it becomes null. Before arrival, no Renderer under it may be enabled, counting inactive children. To get there I drive the UI the way a visitor would. I wait for rec.EnIntro to end, then press "Saltos" and "6 Tendedero", each only once rec is not Saltando and the button is showing. Then rec.Pieza must be the surprise while "Vos, en el Museo" is showing. Finally at least one of its renderers must turn on, with a short 3-second wait so a fade-in can finish. Every wait goes through Exposicion.Hasta so the test doesn't depend on fixed sleeps.